In the ballistics calculator (Form2), changing the bullet weight in grains after a muzzle velocity is set updates only the grams field. Velocities, energies, flight times and leads stay at the old weight. Changing the ballistic coefficient already refreshes them, and weight should behave the same way.

Today the weight handler in Form2 converts PesoGrains to grams by dividing by 15.432358 and writes the result to Gramos.Text with one decimal. Then it stops. The derived figures depend on mass, yet they keep showing values from the previous weight until something else triggers a recalculation. The task points to the BC handler as the model, so I mirror it. When Vini is set, I call CalculoVelocidades, CalculoEnergia, CalculoVuelo and CalculoAdelanto in that order. I still need to check that this matches the BC path, and that energy is computed after the velocities it depends on. The guard matters. With no velocity yet, the routines have nothing to work from, so I skip them.

The test goes through the GUI. I choose the commercial option and click a header of the row that has no data in Form7's grid. The app then prompts for Vo and sight height, and I answer with queued responses "800" and "4". I set the weight to 150, the BC to "0,4", and then the weight to 180. The test asserts that grams reads "11,7" and Energia0 reads "3732". That second value only updates if the new weight triggers the recalculation.